End-to-end encrypted chats have three gaps. Local search cannot find encrypted messages: the server cannot read them, and nothing exposes the copies this device has already decrypted. Linking a new device has no simple way to wait for the other device's approval, so the linking screen cannot sit and wait until the verification phrase arrives. The chat status calls a usable encrypted chat "Verified", which is easy to confuse with a user having verified a contact's identity. I want encrypted history searchable on-device, a clean wait-for-approval step, and unambiguous status names.

Right now the chat-status code for direct and group chats picks between `E2EChatMode.Verified` and `E2EChatMode.Waiting`. For direct chats, "Verified" means this device has a session, the server is inactive, or the roster lists it. For groups, it means the roster contains me. Neither case says anything about whether the user has checked the peer's identity. That separate fact is `IsVerified(peer)`, and it travels in the same `E2EChatStatus`. Two "verified" notions in one status record will confuse anyone reading the UI code. I'm renaming the modes to `Encrypted` and `WaitingJoin`, which describe what they actually mean. The enum definition and every switch over these modes elsewhere need the same rename. The `LogError` override stays as it is.

For search, the store already keeps each decrypted message under `msg/{cid}/` as an `E2EMessageRecord`. The plaintext JSON sits in `Payload`. Message views already handle `E2EStoreTamperedException` by showing the message as undecryptable. A search scan shouldn't surface those records at all, so I'll write a lazy enumerator over a target's records:
- resolve the conversation through `ConversationFor`, and yield nothing when it returns 0;
- read each key, and skip records that fail the integrity check;
- skip records whose payload is missing or doesn't parse through `E2EPayloads.Parse`;
- yield the rest together with the conversation id.

Making it an iterator keeps memory flat on long histories. It also lets the caller stop early. C# doesn't allow `yield` inside a try with a catch, so the read goes in the try and the yield comes after it. I'll check the token on each key so a search that has been superseded stops promptly. One consequence of laziness: nothing runs, including `ConversationFor`, until the caller starts enumerating.

For linking, `PollLinkAsync` already returns the verification phrase once the other device approves, or null if it hasn't yet. I could write an internal loop that polls until approval. Instead I'll have a single call that returns the phrase if it is ready. Otherwise it waits two seconds and throws `E2EException` with a "still waiting" message. That fits the caller's existing retry and error-display path, which probably already treats `E2EException` as retryable. An expired code comes back from the server as a 404 `ApiException`, so the caller can tell "keep waiting" apart from "give up". Cancellation goes through the delay's token.

In the outbox resend I'm spelling out `new E2ETarget(...)` instead of the target-typed `new(...)`. This makes the argument type explicit at the call site, and probably guards against ambiguity if `SendAsync` gains another overload. Nothing in the behaviour changes.

Tests should pin down several things for the enumerator:
- an unknown target yields nothing;
- a tampered record and a failed record are skipped without stopping the scan;
- cancellation throws partway through.

For the link wait, tests should check that a ready phrase is returned immediately, and that pending approval throws `E2EException` only after the delay. The status tests should assert the renamed modes for the roster-in and roster-out cases.